Navigation button images for catalog items are loaded from paths built by gluing the base location and file names together with a hard-coded backslash. This breaks when the base location already ends in a separator, and the paths are wrong on platforms that use a different separator. The images should load reliably no matter how the base location is given.

Right now the right-arrow location is built as baseLocation + "\" + itemName + " right.gif". In BuildNavSet, a folder string is made by appending a backslash to baseLocation, and each of the four images (normal gif, _img, _highlight and _select pngs) comes from folder + name. If baseLocation arrives with a trailing separator, the result has a doubled separator. On a system whose separator is not a backslash, the path is simply wrong. Path.Combine handles both cases, so I swap every concatenation for Path.Combine(baseLocation, fileName) and drop the now-unused folder variable. The file names themselves stay as they are. This matches how the not-connected page in the payment code now builds its path from the base directory. The file probably needs a using for System.IO if it lacks one, so I'll check its usings.

One edge case: Path.Combine returns the second part alone if that part is rooted. Item names are plain names, though, so that should not come up. A test could point at a base location with a trailing separator and check that all four images in the set still load.